Two forms each carry an identical copy of the "select grid" handler. It opens the coordinate-system picker seeded from the EPSG text box and writes the chosen code back. Keep one shared copy so that a fix to parsing, formatting or error handling cannot drift between the two dialogs.

Both btnSelectGrid_Click handlers hold the same body. It parses txbEPSG.Text with ctrlGeoRefDWG.ParseNumber and, when that succeeds, seeds frmSelectCoordSyst.EPSG with the truncated int. It shows the picker modally over the form, and on OK it writes the EPSG back formatted with Interface._cInfoEnUS. Any exception becomes a warning MessageBox titled with the form's Text. The two copies only stay in step if someone edits both.

I will lift the body into one internal static helper on frmGeoRefDWGCoord that takes the owner form and the target TextBox. Both click handlers will then call it. I am not making a base class or a user control: the two forms probably differ otherwise, and a single static method is the smallest thing that removes the duplicate. Inside it, `this` becomes `owner` for the ShowDialog parent and the MessageBox parent, and the caption becomes owner.Text, so each form's behaviour stays the same. A test should check that a valid number seeds the picker, that unparseable text leaves the picker's default, that Cancel leaves the box unchanged, and that the error caption is the calling form's title.